The test suite keeps repeating the same plumbing. Tests spell out the BepInEx config folder and the plugin's cfg path by hand. Every spawn is two console calls, "rpnpc_spawn" and then "wait 5". We want these written once on the test session so tests read clearly and can't drift apart.

Today the session helper only wraps console input through Run and offers lookups such as Residents. Some tests build Path.Combine(World.Folder, "BepInEx", "config", ...) on their own. One test class even keeps a private static ConfigFile helper for the same cfg path. Tests also spawn a resident as two separate Run calls. If the folder layout, the cfg file name or the settle wait ever changes, every copy has to be found and fixed.

I'll add three members on the session: a ConfigFolder property, a ConfigFile property built from it, and a Summon(sex, name) helper that runs the spawn and then the five-second wait. It returns both outputs joined by a newline, so callers can still check what happened. Sitting on the session rather than in each test class, they serve every fixture. Then the callers switch over and the private helper goes. The tests keep their assertions as they are, so the existing suite passing again is the check.